The StatusDone members this converter switches on are being renamed across the project to an upper-case naming style: isDone becomes OK, isDonePartially becomes ALMOST, isNotStarted becomes NOT_STARTED. The converter still uses the old names, so it must follow the rename. Each status must keep the same colour.

The converter switches on StatusDone. Each known status returns a new, fully opaque SolidColorBrush. isDone gets green (125, 154, 65), isDonePartially a lighter green (195, 233, 118), and isNotStarted orange (242, 174, 50). Any other value, including an undefined number cast to the enum, falls through to a default brush. The enum is being renamed to OK, ALMOST and NOT_STARTED, in line with the same change to ErrorCodeApp, OneRMType, MaxHrType, TypeDevice and others. The old member names will no longer compile, so only the case labels change.

I keep the mapping exactly as it is. Each old name pairs with one new name, and the colours, the fresh brush per call and the default branch all stay the same. Matching on the underlying integer values would avoid the rename but would be brittle. Other users of StatusDone, such as XAML or view models, probably need the same update. A test should check that each renamed member still maps to its original colour and that an unknown value still reaches the default branch.